The progression tests have three problems. First, every test's setup sends stderr to a fixed file under /tmp and never cleans it up. Second, several tests overwrite a map's unlock state, unlock cost, cooldown length and skip price before running. That means they check values the test made up, not the map data the game ships with. Third, nothing checks that a gold finish starts the map's cooldown, or what a trial race should do. I want the tests to run against the real configured map data and leave no stray files behind. I also want coverage for the cooldown after a completed race. Finally, I want coverage for a trial race: it pays its reward but records no progress and ends trial mode.

Right now `Start` opens a `StreamWriter` on a fixed path in /tmp in append mode and makes it the console error stream. It looks like a debugging aid that got left in. It writes to a shared location on every test, the writer is never disposed, and stderr stays redirected process-wide for every test that runs later. I'm dropping it. `Start` then only resets the engine host into a fresh temp directory, registers the menu scene and boots.

The unlock test sets `isUnlocked`, `prevTrophysToUnlock` and `costToUnlock` on `maps[1]` by hand, then grants a flat 250 gold. The skip test forces a 30-minute cooldown and a 5-VIP skip price. These tests pass whatever the real data says, so a broken map config would never be caught. Instead I'll read the configured values. The unlock test asserts that the map starts locked. It asserts again after `OpenMaps`, because just opening the map pane must not unlock anything. The top-up becomes `costToUnlock.Gold + 50`, so it still clears the price by a margin. The skip test grants exactly `costToSkipDelay.Vip` and expects the balance to drop by that amount. It still relies on `StartCooldown` to put the map on cooldown, and it still checks that the saved record's cooldown field goes back to "0". One catch: this depends on `maps[1]` really being locked by default and having a gold unlock cost. If the data changes, the new `Assert.False(map.isUnlocked)` will say so clearly instead of the test quietly passing.

The gold-finish test already checks the paid reward, the trophy, the pane returned to and that `RaceData.current` is cleared. It never checks that finishing starts the map's cooldown. I'll add `Assert.True(map.HasCooldown)` at that point. That gives the trial case a contrast to compare against.

The new test covers trial races. I set `MenuControl.isTrial`, finish `maps[0]` through the existing `FinishAndShowResults` helper and press continue. The gold increase should match the number the results screen showed, so I parse `results.rewardDisplay.goldDisplay.text` instead of hard-coding a reward. After that, the map's trophy should still be `GoalTrophy.None` and it should have no cooldown. `achievementManager.HasAnyUnclaimed()` should be false, and `isTrial` should be back to false. That last check matters because `isTrial` looks like static state. If it leaked, the next race would be treated as a trial too. I haven't confirmed that the race and results code really behaves this way for trials. If it doesn't, this test is where that will show up, and I'll need to look at the completion path.

Edge cases: the gold display text has to parse as a plain integer. If it's ever formatted with separators or a prefix, `int.Parse` will fail and I'll need to match that format. Because `Start` resets the host into a new temp directory each time, the trial test doesn't inherit saved progress from other tests. Static flags like `isTrial` are not covered by that reset, which is one more reason to assert it is cleared. No other files need to change for this. It's all in the test class.